The program takes its own folder from the test host's base directory instead of the folder it really runs from. In production, report XML and layouts should sit beside the executable. The test kit must still put the DDReports and Forms layouts where the program looks.

At present AppPath in modTools returns AppDomain.CurrentDomain.BaseDirectory with the trailing slash trimmed. The comment there says this was done so the test runner finds the same folders. That bends production code around the test host. I want AppPath to return Application.StartupPath, which is the executable's folder. Under xUnit, though, that is the test host's folder, not the test assembly's output. The .rpx layouts under DDReports and Forms are deployed beside the test assembly, so the program would no longer find them.

So the setup routine in InventoryKit, after it runs its processes, creates DDReports and Forms under Application.StartupPath. It then copies every .rpx from the matching folder in the base directory into them, overwriting files already there. Doing it in the kit leaves the program free of test concerns. Copying with overwrite keeps stale layouts from earlier runs from lingering. I probably should not copy whole folders, only .rpx files. Other *.rpx lookups may need a look.

ReportCreatorPreviewsAndSavesLayout has to build "Lot Models.rpx" under Application.StartupPath, because that is where the program now saves it. The test should pin down that the layout is saved there after being deleted first.